In the Store, a character or weapon the player already owns still shows the free-trial (rent) button, and tapping it can charge coins for something already owned. Owned items should offer no trial anywhere. Unowned rentable items should still be rentable for their coins.

Today the "not already purchased" rule lives only in Store: GetItemToShowForRent and Rent each add !PlayerProfile.IsPurchased(...) beside CanRent. The Store scene probably decides whether to show m_CharacterFreeTrialButton or m_WeaponFreeTrialButton from StoreItem.CanRent alone, so owned items still look rentable there. Adding the same check to each UI path would scatter it again. I would rather fold ownership into the CanRent getter itself, as GetBool("CanRent") && !PlayerProfile.IsPurchased(Id). Then every caller agrees, and the two Store methods can drop their now-redundant checks. Rent still rejects a null item and a RentPropertyValue of zero or less.

Other users of CanRent still need a look, to make sure none relies on it meaning only the raw flag. A test should open the Store on an owned character and an owned weapon, assert that no trial button shows, and assert that coins stay unchanged. It should then confirm that an unowned rentable weapon still shows the button and that renting it deducts its price.